In this render texture component, the "color-one" and "color-two" slots are registered as ambient-colour slots rather than as plain colour slots. Sibling texture components are also inconsistent, using bitmap, texture, projection or render-mesh slot types for the same colour slots. Every colour slot should be applied as a colour slot, so the texture content gets its two colours the way the renderer expects.

At present, when colorOne or colorTwo is supplied, the component calls ApplyToChildSlot on attrs.RenderTexture with the "color-one" or "color-two" field name and SlotType.AmbientColor. The comment says the names must match those read back by GetTextureSlot. The names are correct. The slot type is wrong: these are the texture's primary colour slots, not ambient colour. I change both calls to SlotType.Color. The null checks, which leave an existing slot untouched when no input is given, stay as they are.

The same mistake appears in the sibling texture components with other wrong flavours, so I fix them all together. One of them passes the argument by the name slotFlavor:, which probably has to become slotType: along with any signature change. Another file probably needs a Grasshopper.Rhinoceros using for the new enum value's namespace. A test should set one or both colours and check that the resulting child slot reports the Color type. It should also check that a null input keeps the previous slot.